The notification code compares Android API levels with raw integers, sometimes casting both sides of a comparison to int. It also passes a bare hex number as the PendingIntent flag when building notification content intents. A reader cannot tell which API level or which flag is meant without looking the numbers up, and a wrong digit would be hard to spot in review. I want these version checks and flags written so their meaning is readable at a glance. Behaviour must stay exactly as it is: the same version thresholds and the same flag value for every notification.

Today every notification this class builds gets its content intent from MainActivity.GetStackBuilder(context).GetPendingIntent(id, 0x4000000). That covers the sync notification, the per-date reminder that stacks DetailsActivity on top, the on-this-day notification that opens EntryListActivity with an onThisDayDate extra, and the group summary posted under NotificationGroupId. The literal 0x4000000 is the value of the immutable PendingIntent flag, but nothing in the call says so. The version checks are just as opaque. The cancel path tests (int) Build.VERSION.SdkInt >= 24, and EnsureGroupNotification casts both sides, (int) SdkInt < (int) BuildVersionCodes.N, even though its own comment already names N.

The problem is not a bug. It is that the intent of each line is buried in a number. Someone auditing whether our PendingIntents are immutable, which newer Android targets care about, would have to decode the hex by hand. Someone checking the group-summary logic has to remember that 24 means N. I want the code to say Immutable and N directly.

For the flags I'll use PendingIntentFlags.Immutable. The stack builder's GetPendingIntent takes an int here, so I need an explicit (int) cast. The value passed is the same 0x4000000, so the PendingIntents that come out are unchanged. I considered a local constant holding the hex value, but that only moves the magic number somewhere else. The binding's enum is the name Android developers already recognise. For the version checks I'll compare Build.VERSION.SdkInt against BuildVersionCodes.N directly. Both sides are the same enum type, so no casts are needed, and enum ordering follows the API level, so >= N still means >= 24 and < N still means below 24. I'll read each operator carefully so I don't turn a >= into a > by accident, since the group-summary cleanup and EnsureGroupNotification have to agree on the same threshold.

The same pattern turns up elsewhere, and I'll clean those spots up together. The media-location permission checks at 29 become Q. The notification channel check at 26 becomes O. The MediaRecorder constructor choice at 31 becomes S. The audio pause checks written as > 23 become > M, which keeps the strict comparison and still means 24 and up. Any other raw GetPendingIntent flags or integer SdkInt casts in the project probably deserve a search too, so the style ends up consistent.

Since behaviour must not change, a test should pin down that (int)PendingIntentFlags.Immutable equals 0x4000000. It should also confirm that each replaced version constant maps to the integer it replaces: N is 24, O is 26, Q is 29, S is 31, M is 23. On a device, the sync, date-reminder and on-this-day notifications should still open the same screens. On API 24 and later, cancelling the last child should still clear its group summary, and below 24 no summary should ever be posted.